When a material drops in the main game, the item-get popup always shows a count of 1, even when several units were added. The player's stock goes up by the real random amount, but the popup doesn't match it. It should show the actual amount gained, for new materials and for upgrades of materials the player already has.

In GameLogin3D, the material-drop path rolls randCount. If the player doesn't own the material yet, it builds a new DyMaterial with num set to randCount. If they do, it adds randCount to the existing dm.num. In both branches it then calls EffectItemGet.ShowItemGetEffect, with DropType.NewMaterial or DropType.MaterialUpgrade, and passes a literal 1 as the last argument. That argument is probably the displayed count, so any drop of more than one unit is under-reported, even though the stored number is right.

The fix is to pass randCount in both calls. I won't pass dm.num: in the upgrade branch that is the new total, not the amount gained. Nothing else about the drop bookkeeping or the UI reminder call needs to change. I still need to check how ShowItemGetEffect uses that last parameter, to be sure it is a display count and not something like a repeat count. A test should force a drop with a randCount above 1 and assert that the shown count equals the gain in both branches.